The doc comment and inline comments on GetErrorCategory in App.Burning describe the returned categories as DVD, Blu-ray and Video CD disc types. The values actually mean video, audio and subtitle codec kinds. The comments should say that, so readers and callers don't misread the result.

GetErrorCategory takes an integer nType and returns 1, 2, 3 or 0. From the mapping it appears to sort codec types. Types 2, 3, 4, 5, 8, 9, 10 and 17 go to 2, types 11, 12 and 13 go to 3, type 6 and some others go to 1, and anything unlisted, including 0 or negatives, gives 0. The summary and the inline comments call these categories DVD, Blu-ray and Video CD. That is wrong, and someone reading them could handle the return value as a disc format. I'm rewording the comments to video, audio and subtitles, and the per-group notes to "audio" and "subtitles".

This is a documentation-only fix. No branch or return value changes, so existing behaviour and any tests stay the same. Renaming the method or adding named constants for 1, 2 and 3 would make the meaning clearer, but callers would need updating for a problem that is only in the wording. Callers that rely on the old disc-type reading probably deserve a quick look.